When the engine process exits almost at once, the wrapper can fail on the way in and lose the engine's output and exit code. When the wrapper does get through, it reports CPU time only from its last poll. An engine that exits immediately should still pass through its output and exit code, and its metrics line should count all CPU time it used.

Right after starting the child, the code sets child.PriorityClass to BelowNormal and only then begins the asynchronous output and error reads. If the engine has already exited by then, setting the priority probably throws InvalidOperationException. That sends control to the catch block, and the run reports a failure instead of the engine's exit code and text. I'll wrap only the priority assignment in a try and ignore InvalidOperationException. Lowering the priority of a dead process doesn't matter, and the stream reads still collect whatever the child wrote. I won't widen the catch, because the parent.HasExited check must still throw so the child is killed.

The metrics also read cpu from the polling loop, so CPU used after the last sample is missing. After the untimed WaitForExit I'll read TotalProcessorTime once more, again tolerating InvalidOperationException so the earlier value stands. The test should run a request like "echo out; exit 3". It should check exit code 3, output "out\n", and a stderr line starting with "ValtaRioMetrics: ".